Reading the invoicing view is harder than it should be because of a long, noisy explicit cast that wraps the payment-method combo to a generic Infragistics ComboEditorBase type just to get at its selected item. We want the simpler expression with the same result, as part of a wider cleanup of redundant casts.

Right now tipoPago is computed by casting cboFormaPago to Infragistics.Controls.Editors.ComboEditorBase<ComboRow, ComboCellsPanel>, then taking SelectedItem as Formas_de_pagoDto, then ?.Codigo. That outer cast probably adds nothing. The control's own declared type most likely already exposes SelectedItem, because it derives from that base. The cast only makes the line harder to read and ties it to Infragistics generic parameters. Other places are getting the same kind of cleanup: (int?), (short) and (int) conversions, and a FieldItem cast in a grid loop.

I'll read SelectedItem straight off cboFormaPago and keep the `as Formas_de_pagoDto` and the null-conditional. That way an empty selection or an item of another type still gives null instead of throwing. One thing to confirm: SelectedItem on the control's declared type must resolve to the same member and not be hidden by a `new` member. A quick check would be to select a payment method and confirm tipoPago gets its Codigo, then clear the selection and confirm tipoPago is null.